If a player pauses a minigame and then leaves with Home or Close, the audio stays muted in the next scene. Close can also leave the game frozen. Leaving from pause should always restore normal time and the player's saved sound and music volumes.

In CharacterBehaviour_ctrl, LoadHome sets Time.timeScale back to 1 but does nothing to the audio mixers. CloseGame resets neither. Pausing probably drops FXVolume and MusicVolume to -80 dB on the mixers and sets timeScale to 0. Both of these are global, so whatever state the pause leaves behind carries over into the menu or the next scene. The fix is to restore timeScale and to set both mixer parameters from PersistentData.soundFXVolume and PersistentData.musicVolume in both exit paths, before DestroySpawnedObjects.

I could route the exits through the resume method instead. But that probably drives pause UI I'm about to tear down, so setting the values directly is simpler. The other minigame controllers share this bug and get the same fix. A test should pause each game, leave by each route, and check that timeScale is 1 and that both mixer values after the -80 match the saved volumes.